When the login view model is in neither of the two form modes, pressing Continue shows the pending spinner and is meant to switch to the failure state after three seconds. The timer behind that delay is discarded immediately and can be garbage-collected before it fires. The UI could then stay stuck on the spinner. The failure state should appear reliably.

In OnContinue's else branch, which is the path outside the two form modes, I create a System.Threading.Timer with a 3000 ms due time and a period of -1 so it fires once. I assign it to a discard and then call SetVisibleUI(Mode.Pending). Nothing keeps a reference to that Timer. A System.Threading.Timer that nobody references can be collected and finalized before its callback runs. So OnFailure may never be called, and the view stays in Pending. The bug depends on timing and on the GC, which is why it would show up only now and then.

The smallest fix is to keep the timer alive by storing it in a nullable field, failureTimer, next to email and password. That follows the pattern the class already uses for per-instance state. I leave the timer's arguments as they are. If Continue is pressed again, the field is overwritten and the earlier timer loses its reference. That timer could then still fire or be collected. It probably needs a look, along with disposing the timer once it has fired. A test should confirm that OnFailure runs after a forced GC within the delay.